Today the browser's camera setter writes the camera straight into its canvas's world camera and keeps no record of it. Code that needs to know which UI camera the canvas is drawn through in ScreenSpaceCamera mode cannot ask the browser. The browser should remember the UI camera it is given and expose it for reading.

Right now SetCamera is a one-liner that sets Canvas.worldCamera and stores nothing. I want the browser to hold the camera in a read-only property with a private setter, filled by SetCamera. Its doc comment should say it is the camera used in ScreenSpaceCamera mode, which comes from ResidentUiSystem's UI camera. Since SetCamera will no longer touch Canvas.worldCamera, I still need to check whether anything else assigns the canvas camera. If nothing does, a ScreenSpaceCamera canvas could end up with no camera. I also need to check what callers, probably ones converting screen points, should read the property instead. Until SetCamera runs, the property is null, and readers have to handle that.

In goTo I'm switching page.transform.SetAsFirstSibling() to SetSiblingIndex(0). Both put the new page first among its siblings, so it still draws beneath later siblings such as modals, and ordering shouldn't change. A test should check that after SetCamera(cam) the property returns cam, and that a page opened with GoTo sits at sibling index 0.